The map scene builder has no way to make the story dialogs that the map needs. These are the "need more stars" notice and the map story conversation. Each should cover the screen, show a speech bubble and a character portrait (Elof, Idyl or Freyr), and pass a click anywhere on to its owner. Without a shared builder, each of these forms would have to be built by hand.

Today the Build helpers can make objects, sprites, text, buttons, clickable items and toggles, but nothing builds a SpeakDialog. The map builder wants two of them. One is formNeedMoreStars, which sends "CloseMoreStars" to the Map object. The other is MapStory's formDialog, which sends "HideOrNext". Both have the same layout, so one helper that takes name, parent, target and message fits best. Wiring each form inline in the map code would repeat the same dozen lines.

The root sits at z -150 so it lies in front of the map. It gets one 1920×1080 Item, which makes the whole screen the click target that sends the message. Under it go a full-screen black sprite, the speech bubble with an empty Label, and the three portraits placed on one spot. SpeakDialog probably picks which portrait to show, but that still needs a look. The helper returns the dialog inactive, since callers show it only when needed. A test should check that the dialog starts inactive and that every field is assigned.